The GUI view code is hard to read. It uses cryptic one-letter locals like `t` for the screen aspect ratio and `p` for the pause view. It also has throwaway temporaries like `tk1` and `gameobject` that are used exactly once. I want this tidied so the intent reads at a glance: clearer names, and no pointless intermediate variables. Behaviour must not change, including the small-screen layout adjustment, the Escape-key pause handling, and the life bar sprite swap.

The view's setup computes the width-to-height ratio into `t`, casting both operands to float. If it is at most 1.50, it finds the `tk2dCamera`, sets its `nativeResolutionWidth` to 960, hides the `left_ext` and `right_ext` renderers under `skin`, and recentres `skin`. It then logs the ratio. In `onUpdate`, Escape looks up a `PauseView` into `p` and checks `isConfirmShow`. `changeColor` stores a found object in `gameobject` only to fetch its `tk2dSprite` and call `SetSprite`. None of this is broken. The names just make the reader work.

I'll rename `t` to `aspect` and `p` to `pause`, and update the `Debug.Log` call to use the new name. I'll also inline the camera lookup and the `GameObject.Find` lookup, since each temporary is used once. For the ratio, casting only `Screen.width` is enough: the division still promotes to float, so the result is the same as casting both. I considered renaming `gameobject` instead of inlining it, but a single-use local adds nothing. `pause` stays a local because it is both null-checked and dereferenced. The camera and `Find` lookups were never null-checked before, so inlining them keeps the same failure behaviour if either comes back null. The unused `armorlevel` parameter stays as it is, because callers elsewhere probably pass it.

These are local renames, so nothing outside this class should need changes. A check should confirm that a 4:3 screen still triggers the 960-width layout and a 16:9 screen does not. It should also confirm that Escape with a pause confirm showing still calls `exitConfirm`.